The Content class exposes methods for a zone's description and image gallery named GetDecripcion and GetGalery, a misspelling and an English/Spanish mix in a Spanish-named codebase. Callers should use correctly spelled, consistently Spanish names, so the API reads cleanly and is easier to find.

Content.Content has GetDecripcion, which returns the "descripcion" element of the zone from GetZona, or an empty string, and GetGalery, which builds a Panel with CSS class "galeria". The first name is missing an "s" and the second is English beside Spanish names such as GetNombre and GetZona. I am renaming them to GetDescripcion and GetGaleria. Their signatures and bodies stay as they are, so what gets rendered does not change.

This is a pure rename, so I won't keep the old names as obsolete wrappers. The callers are pages in the same project: this one, which passes IdPanel and IdZona plus the page, and the two other pages that load zone info. Each call site has to switch to the new names or the build fails. I still need to search the project, markup included, for any other use of the old names. The compile is the main check. A small test could also confirm that GetDescripcion returns the same text as before for a known zone.